The light editor's spot light tilt field has no test coverage. Typing a value such as 500 into the spot angle field should be refused, so the field keeps showing 90 and the beam keeps pointing down. A sensible value such as 45 should be accepted and shown. Without a test, a change to the input handling could silently let nonsense angles through.

The light editor test already clicks the spot light and point light buttons, types into the point light's intensity field, dumps it, and checks that 99 comes back as "1.00" and 3.5 as "3.50" before saving the house. The spot light is selected but nothing is typed into it, so its angle field, SpotLightPanel/m_SpotAngleInputField, is never checked. I want to extend the same script rather than write a new test. It already enters the light editor and has the spot light chosen, so I can type 500, dump the field, then type 45 and dump again, all before switching to the point light.

For the assertion, a plain Contains is not enough, because "90" showing up anywhere would pass even if the two dumps came out in the wrong order. I'll pull every m_SpotAngleInputField dump out with a regex and require the exact sequence "90", "45". That checks that the out-of-range value is refused and the field goes back to the downward 90, and that 45 is taken. The regex only captures digits, so if the field ever shows a decimal, the expression needs revisiting.